Saving a DateTime setting and reading it back does not give the same value: anything below whole seconds (milliseconds and ticks) is lost. Timestamps stored in settings should round-trip exactly, and values already saved in the old format must still load.

Today SetValue(string, DateTime) writes value.ToString(CultureInfo.InvariantCulture), the invariant general format, which stops at whole seconds. The matching getter uses DateTime.TryParse with the invariant culture and DateTimeStyles.None, but any fractional second is dropped on the way out and never comes back. I'll write a fixed sortable pattern with seven fractional digits, "yyyy'-'MM'-'dd'T'HH':'mm':'ss'.'fffffff", which keeps every tick. I'm not using the round-trip "o" format because it appends a Kind marker such as Z or an offset. TryParse with DateTimeStyles.None would then probably turn a UTC value into local time and shift it. The getter already says Kind is not preserved, so leaving the marker out keeps the stored clock value unchanged.

Reading stays as it is. Invariant TryParse should accept both the new ISO-like text and strings saved in the old format, so existing settings keep loading, and unparseable text still falls back to defaultValue. I'll update the getter comment to describe the new format. A test should save a DateTime with nonzero sub-second ticks and check that the loaded Ticks are equal. It should do this for Local, Utc and Unspecified values, and also confirm that a string in the old invariant format still parses.